Several test classes for items, filters, battle, skills, guidance and transmog each carry their own copy of the same cleanup. Each one saves and restores the game state, unregisters event handlers and destroys the scene behaviours it made. The copies have drifted apart, and some classes skip one of these steps. Every test should clean up the same way, so that none of them leaves traces that later tests trip over.

In the item tests today, ItemTests implements IDisposable on its own. It saves GameCore.GameState.Value in a field, keeps a List<MonoBehaviour> of what its local Make<T> created, and destroys those game objects in Dispose. It also clears SoundManager.Instance if the made list contains the current instance. The other test classes repeat this with small differences. Some keep a handler list, one destroys in reverse order, and one uses Destroy instead of DestroyImmediate. Others keep no behaviour list, or no handler list, at all.

I'll move ItemTests onto a shared GameTest base. The base's Dispose unregisters handlers, destroys the made objects in reverse order with DestroyImmediate and restores the saved state. Its Make takes an optional wire action. The base tracks objects privately, so I can't ask it whether SoundManager.Instance is one of mine anymore. Instead I keep a single field for the SoundManager this test creates, set where Make<SoundManager>() is called when no instance exists. After base.Dispose I clear the singleton only if that field is non-null and is still the same reference as SoundManager.Instance.

That check compares the instance by reference, but its null test uses Unity's overloaded equality. It matters because the object has just been destroyed, and Unity's equality treats a destroyed object as null. Because the null test uses it, the clearing is skipped on the very reference we want to reset. A test should create the manager, dispose the fixture, and check that SoundManager.Instance is null afterwards. It should also check that an instance the test did not make stays in place.